The save tests for prestige, delete-save and quit/reload all run on an account with no heroes, so they never check what happens to a player's characters and items. A run that leaves heroes behind after prestiging or deleting the save would pass unnoticed. The same is true of a quit that fails to write or restore them. The tests should create a hero first. Prestige and delete-save should then leave no characters, either in the game or in the stored record's Characters and Items. A quit followed by a reload should list and restore that one hero.

Each of the three save tests in SaveTests starts from Boot.NewGame() and goes straight to the action under test: setting the highest level and prestiging, deleting the save, or setting wood and quitting. No hero exists at any point. Because of that, the quit test can only assert that the read dropdown shows "Characters: 0". That would hold even if character persistence were broken. The prestige and delete tests check currency, HighestLevelReached and HasAgreed, but never the roster. So the tests cover resources and flags and leave characters untested.

The fix is to give each test real state to lose or keep by calling Boot.NewHero() right after NewGame. I'm assuming that helper creates one character through the normal flow. In the prestige test, after reloading with Boot.NewGame(data), I first assert that playerManager.GetCharacters() holds exactly one entry, so the hero really survived the reload before prestige runs. Without that, a later "empty" assertion could pass only because the hero was never saved. After prestige, I assert that the live characters are empty and that Record(data)["Characters"] and Record(data)["Items"] are both empty JObjects. The items check matters because a hero probably comes with gear, and prestige should wipe both.

For delete-save, I check that the stored Characters object is empty once we're back at the Menu scene. I also check that GetCharacters() is empty after signing in again and reaching the tutorial. That way both the persisted record and the freshly started game are covered. I'm not adding an Items check there. That may also be worth having, but it still needs a look at whether delete-save clears items in the same way. For the quit test, the expected dropdown text becomes "Characters: 1", which proves the hero made it into playerInfo.dat and is counted on read.

Some things to confirm while doing this. Casting Record(data)["Characters"] to JObject assumes the record stores characters and items as objects, not arrays. If the key were missing, the cast would give null and Assert.Empty would fail rather than pass quietly, which is the behaviour I want. Calling NewHero before SetHighestLevelReached should not affect the prestige reward value of "2", since that reward comes from the highest level. Boot.NoErrors() at the end of each test also confirms that creating a hero adds no logged errors.